Two problems on the fuel purchase card. First, a fuel type added from the vehicle card's "+" button does not appear in the fuel-type dropdown when a vehicle is picked, so it cannot be preselected. Second, a new purchase's petty-cash entry has an empty vehicle name in its text. Both should work.

When a vehicle is chosen, the handler loads the Transport by idTransport and calls cmbPHM.SetValue(cur.FuleTypeID). cmbPHM was filled once, when the card was built, so a fuel type created afterwards through the vehicle card's "+" is missing from its list and the value does not take. I'll reload cmbPHM from boFuelTypes (Name/ID) right before SetValue. That costs one query per vehicle change, which is fine for a small lookup. It is simpler than wiring a refresh event from the vehicle card.

On save, the petty-cash title comes from ResHelper "fuelbuys.title" using item.TransportFullName. That column isn't bound to the form, so a new purchase has no name yet. I'll take it from cmbTransporter.CaptionValue just before building the text. The transport-cost and real-estate-cost cards have the same gap and need the same fix. A test should check that a new purchase's DailyEvidence text contains the vehicle name, and that a freshly added fuel type is preselected.